The Transform extension helpers have local variable names that don't match what they hold, and that makes them harder to read than they should be. The rotation setters keep their Euler angles in a variable called `pos`. The scale setter also uses `pos`. The single-axis scale setters use a misspelled `locaScale`. The RectTransform rescale helper calls its chosen ratio `minScale` even though COVER mode takes the larger ratio. Please give these locals names that say what they hold. Behaviour must not change, and no public signature may change.

Each of these helpers reads a current value, swaps in any axes the caller supplied, and writes the result back. In `SetRotation` and `SetLocalRotation`, the value read is `t.rotation.eulerAngles` or `t.localRotation.eulerAngles`. In `SetScale` it is `t.localScale`. All three store it in a local called `pos`. It looks like a pattern copied from a position setter and never renamed. The logic is correct: a NaN argument means "keep the current axis", and the others overwrite. But someone reading the rotation code sees `pos.x` and briefly wonders whether position is leaking into rotation. The comment above `SetRotation` explains that kept axes come back in Unity's 0 to 360 form. That explanation reads more naturally when the variable is called `euler`.

I'll rename the local to `euler` in both rotation setters and to `scale` in `SetScale`. In the `SetScaleX`, `SetScaleY` and `SetScaleZ` Transform overloads, `locaScale` is a typo for `localScale`. There the name should match the property it copies. The comment says localScale returns a copy, so the axis is changed on a local vector and the whole vector is written back. The spelled-out name lines up with that comment.

I also considered dropping the local and writing the ternaries straight against `t.localScale.x` and similar. That would read the property up to three times per call instead of once. It also breaks the read-modify-write pattern the single-axis comment describes. A pure rename keeps the structure identical, so the review is easy to trust.

In the RectTransform rescale helper, `minScale` is actually wrong as a name. The comment says COVER takes the larger ratio and any other mode takes the smaller one. The ternary picks `Mathf.Max` for COVER and `Mathf.Min` otherwise, so the variable is only the minimum half the time. I'll call it `scale`. The `Rect` named `fit_target` is not a target either. It holds the resulting size, built from the current `sizeDelta` times the ratio, and only its width and height are used to set `sizeDelta`. I'll call it `fitted`, which also drops the snake_case that doesn't match the rest of the file. I'm keeping the `Rect` construction as it is rather than replacing it with a `Vector2`. That would be a small behavioural rewrite, and this task should stay a rename.

I need to check for name clashes. `scale` in `SetScale` and `localScale` in the single-axis setters are locals inside static methods. They don't collide with parameters: those are `x`, `y`, `z`, or `scaleX`/`scaleY`/`scaleZ`. Using `localScale` as a local next to the `t.localScale` property is fine, because member access is always qualified through `t`. In the rescale helper, `scale` must not already be a parameter or another local in that method. The hunk shows `scaleW`, `scaleH`, `fit` and `transform`. I still need to look at the full method signature before committing to the name. No public API names change, so callers elsewhere in the project are unaffected.

Tests should show that nothing moved. `SetRotation` with only `y` given keeps the current x and z Euler values. `SetScale` with NaN axes keeps the current scale components. Each single-axis scale setter changes exactly one component. The rescale helper should give 200x100 under COVER and 100x50 under the other mode, as in the example its comment describes.